The second clocking terminal (fingerprint/UART) and the first terminal's keypad and card reader do nothing on form1: pressing keys, swiping a card or placing a finger never reaches our code. Once events do arrive, the user lookup in CodeSearch2 looks up the wrong column for the value it receives. On top of that, the check that ignores a repeated clocking within about two minutes never fires for real timings, because it expects a different text shape than dif_minutos gives. I want all these inputs handled, the right user found, and quick repeat clockings ignored.

Today KBIOMAXctl1_OnKey, KBIOMAXctl1_OnTrack, KBIOMAXctl2_AnsInputFP and KBIOMAXctl2_AnsInputUART are plain private subs with the right signatures but no Handles clause. In VB nothing calls a sub just because its name looks like Control_Event, so these bodies never run. That explains the silent keypad, silent card reader and the fact that TrataFP2 is never reached from the second device. The fix I want is to attach each one to its event with Handles KBIOMAXctl1.OnKey, KBIOMAXctl1.OnTrack, KBIOMAXctl2.AnsInputFP and KBIOMAXctl2.AnsInputUART.

The alternative would be AddHandler calls in form1_Load right after the controls are created with New KBIOMAXdll. I prefer Handles: it keeps the binding next to each handler, and because the field is assigned rather than declared with New, a WithEvents field rewires automatically on assignment. That does depend on KBIOMAXctl1 and KBIOMAXctl2 being declared WithEvents in the designer part of form1, so that still needs a look; without it the Handles clauses will not compile. The ByRef parameter lists also have to match the KBIOMAXdll event signatures exactly, which I should confirm against PrKBIOMAXnet.

With events arriving, CodeSearch2 becomes live code, and it queries usuarios by tarjeta. The value it is given on this path is probably the user's id coming back from the fingerprint side through TrataFP2, not a card number, so it should look up by id, keeping the parameterised form and just renaming the parameter to @id. The comment about only the first matching row being used then talks about a user row rather than a card row. The listusu form elsewhere already loads users by ID, which fits. I still need to check every caller of CodeSearch2 passes an id, not a card.

The repeat check compares dif against "0,0", " 0,0", "0,1", "0,2", " 0,1" and " 0,2". From the way dif_minutos is meant to be read, its result is probably a leading space, the hours, a comma and two-digit minutes, so a clocking one minute later would read " 0,01" and never match. I'll match " 0,00", " 0,01" and " 0,02" instead, and keep the bare "0,0" literal because that is the value dif holds when dif_minutos throws; that fallback deliberately counts as a repeat and should stay so. I'm not turning the text into a number here, since I'd rather not change how every other dif_minutos caller reads its output in the same step; I need to confirm the exact format in dif_minutos before relying on it.

Edge cases: a difference of three minutes, " 0,03", must count as a new clocking, and anything with a non-zero hour part too. Matching text is sensitive to locale decimal separators, so if dif_minutos builds its string from a culture-dependent format the comma assumption could break on another machine; worth a glance at how it formats.

For tests, I'd pin down that raising each of the four events actually enters the handler, that CodeSearch2 finds a user by id and returns False for an unknown id, and that the repeat decision is True for " 0,00", " 0,01", " 0,02" and the "0,0" fallback, and False for " 0,03" and " 1,00".